When reading the extended event history, the progress bar is driven wrong. It advances by a fixed amount for each record, so with more than a handful of records it overshoots its range instead of filling smoothly. The reading phase should fill the same span of the bar however many records the device holds, for both the 821 and 830 record layouts.

In both record-reading loops, the 821 one and the 830 one that fills MoreEventRecord_Big, each pass calls SetProgressBarValue(40 + 10 * (k + 1)). The step is fixed per record. Six records take the bar from 50 to 100, and a seventh or eighth pushes it to 110 and 120, which is probably past the bar's maximum. Few records leave it short. The fix is to scale by the record count j that bounds the loop: 40 + 50 * (k + 1) \ j. Multiplying before the integer division keeps the steps fine-grained, and the last record lands on exactly 90. I keep the 40 starting offset. j is at least 1 whenever the loop body runs, so there is no division by zero.

The test harness also needs to listen for Ev_ProgressBarShow, adding and removing the handler alongside Ev_MsgboxShow. Then progress updates get exercised during tests. The events test should move to eight records with the pointer at 3. That covers wraparound ordering and distinct per-record times. The test should also check that reading ends with the success message, which proves the longer read no longer fails partway.